The open query report page builds its SQL and checks the result under names that mislead. The SQL string is held in a variable called `ph`, which says nothing about what it holds. The result of running it is called `reader`, although it is a DataTable and not a data reader. Anyone reading or changing this filter code has to work out what these names mean first. I want the names to say what the values are. The SQL text, the filters, the row check and the redirect must behave exactly as they do now.

The page handler reads its filter values, including `fromdate` and `todate` from Session, and builds an Oracle SELECT against T_DISPATCH into a string named `ph`. When `dispatchtype` is "1" it resets `ph` to a select list that includes LETTER_NO and LETTER_DATE. It then appends clauses for the date range, letter number, dispatch type, letter date, serial number, sender, subject and receiver. Otherwise it uses a select list without the letter columns and appends a smaller set of clauses. After that it creates a `DataBaseHelper`, calls `getTable(false, ph)`, stores the result in `reader`, and redirects to OpenQueryReportViewer.aspx if `reader.Rows.Count > 0`.

The trouble is only the names. `ph` gives no hint that it holds the statement being built. `reader` suggests a forward-only data reader, which leads a reader to look for Read loops or disposal that do not apply, because the value is a `DataTable`. Both names make a long run of string concatenation harder to follow than it needs to be.

I will rename `ph` to `query` everywhere in the method: the first assignment, the reassignment in each branch, every `ph = ph + ...` append, and the argument to `getTable`. I will rename `reader` to `table` at its declaration and at the `Rows.Count` check. I will keep the string literals, the `SqlText` and `SqlNumber` calls, the conditions and the redirect target exactly as they are, character for character. The aim is that the statement sent to the database cannot differ. I could also fold the duplicated select string or the repeated filter blocks into one, since the two branches clearly share most of their code. I am leaving that out on purpose. Mixing a restructure into a rename makes any behaviour change hard to spot, and this pass should be one a reviewer can check by eye.

Both names are local to this method, so the rename cannot reach other code. I still need to check that the method declares no other local or field called `query` or `table`, since that would cause a compile error or shadowing. A stale `ph` or `reader` in a part of the method I have not touched would also fail to compile, so the build will catch any spot I miss. The `catch` or `finally` that follows the `try` probably does not refer to `reader`, but I will confirm that. Nothing else in the project should need to change.

The edge cases are the same as before. Each branch sets the select list, and an empty filter value skips its clause. A `fromdate` with an empty `todate` produces an equality clause. The `dispatchtype` of "1" path also adds `ttype = 1`. None of this depends on the variable names, so checking that each `ph` occurrence maps to `query` is enough to keep them intact.

A test should fix the SQL text produced for a few sets of session and filter values: dispatch type "1" with all filters set, another dispatch type with only a date range, and the case with only a from-date. The statement passed to `getTable` should match what the code produces today. I would also check that a non-empty result still redirects to the viewer page and an empty one does not.